The shape insert actor refers to command kinds by names that the controls library's CommandType does not define (HSL_COMMAND_INSERT and HSL_COMMAND_NONE), so the actor does not build alongside the other actors. It should use the library's real command kinds and keep its current single-insert versus multi-insert and cancel behaviour.

The actor keeps a commandType field, set from each run's command type, with a default value. In the reset path it does frame work whenever commandType is not the none kind. The single-insert test returns false (single insert) for an insert command, or for a none command on group 2 items 0 and 1, and otherwise picks multi-insert. The problem is only the names. The controls library's CommandType enum uses names such as Done_Click, Previous_RepeatUp and Select. Actors in other files are being moved onto those names in the same way, and a click now maps to Done_Click. So I map the insert kind to Done_Click, probably the plain click run that the old name meant, and the none kind to None. I keep every condition as it is.

I leave the existing &&/|| grouping alone, since the comment documents that precedence as intended. I should still check that None really is a member of the enum and that no other file in this actor family still uses the old names. A test should pin down three cases. Done_Click gives single insert. None with group 2 and item 0 or 1 gives single insert. None with any other index gives multi-insert.